The Rohde & Schwarz EPS spectrum scan composer in NORRIRA.Refinement.RohdeSchwarz.Internal does not build cleanly. Its base class name `InformationElement.EpsSpectrumScanComposer` is ambiguous within the refinement namespace. Its two readonly collections, which track active sessions and per-session scan data, are never initialised, so the composer cannot track sessions. It should compile against the intended base class and work from construction, as the other scanning composers do.

The class derives from `InformationElement.EpsSpectrumScanComposer`. Inside `NORRIRA.Refinement.RohdeSchwarz.Internal`, that short prefix can probably resolve to more than one `InformationElement`: a namespace under `NORRIRA`, another under `NORRIRA.Refinement`, and a type in `NORRIRA.Domain.Refinement`. The sibling composers are being changed to spell out the full name, so I'll write `NORRIRA.InformationElement.EpsSpectrumScanComposer`. I'll also drop the `NORRIRA.Refinement.Utility.Extensions` and `NORRIRA.Utility` usings, which I expect the file doesn't need. I'll confirm that by building rather than assuming, because a removed extension method would only show up as a compile error.

The bigger fault is that `activeSessions` and `spectrumScanPerSession` are readonly but nothing assigns them. Code such as `spectrumScanPerSession.Remove(msg.SessionIdentity)` would therefore hit a null on the first message. A readonly field can only be set in a constructor or an initializer, so I'll add a parameterless constructor that creates an empty `List<Int32>` and an empty `Dictionary<Int32, EpsSpectrumScanData>`. This matches the constructor pattern in WcdmaScannedSpectrumComposer. If the composer is created through a factory method, it must still go through this constructor. A test should build a fresh composer and send it a stop-scan message for a session it has never seen. That should end without an exception and should reach `CreateOrCreateOutOfContext`.